The main fader-table form still declares a hand-written row map of the all-banks grid, listing the format and fader-name rows of each layer for six banks. It appears to be unused. It adds clutter and a second row-layout description that can drift from the real grid. It should go, so the per-layer row enum is the only row map left, with no change in behaviour.

Today frmMain declares AllRowIndex. It lists, for banks 1 to 6, the format and fader-name rows of layers A and B. Each bank spans ten rows, and layer B starts five rows after layer A, so the values run from Bank1_A_Format = 0 to Bank6_B_FaderName = 56. Its comment claims dgvAll_CellValueChanged handles only these rows. Below it sits a second enum whose members are used directly as row indexes of the per-layer grids. Its comment warns that reordering members shifts the rows the handlers read and write. Having two hand-maintained row maps in one class invites confusion about which one governs which grid. The all-banks map looks to be the one nothing depends on.

I could replace the literal values with a computed bank/layer/offset formula, but that only helps if something reads the rows. If nothing does, removing the enum outright is cleaner. Before deleting it I still need to search the other frmMain partial files, dgvAll_CellValueChanged in particular, for any AllRowIndex use or casts to int. The per-layer enum stays exactly as it is. A check here is that the project builds and the fader table's cell-edit handling behaves as before.